The refused-value test compares the held device field against its JSON text "0". That makes it fail whenever the same zero is serialized differently, for example as "0.0". The test should check that the field still holds zero as a number, not that it has a particular string form.

Today RefusedValue_ChangesNoOutputAndReachesTheConsole takes a `held` string for each InlineData row, "0" in both rows. It asserts that the device's field, read through ToJsonString, equals that string exactly. The test is meant to prove that a refused Set leaves the device value unchanged, so any number format other than a bare "0" breaks it. A serializer that writes a decimal point would make the test fail even though the behaviour is correct.

I'll drop the `held` parameter from the signature and from both rows, since the expected value is zero in every case. The assertion will cast the field to double and compare it with 0. A double cast covers both integer and floating JSON nodes. Other tests in this class that use ToJsonString may still need a look. The test should keep pinning down three things: there are no outputs, the field is still numerically zero, and "refused: 400" appears on the console.